The financial ledger screen breaks in several places. The "À Vencer" filter builds SQL that cannot work: it has a stray closing parenthesis and compares Pagamento with "=null". The overdue total query has a malformed WHERE clause. Clearing the grid before a reload, and moving the start date forward one day after the saved balance, can fail. The cash-flow rebuild uses a string function that Access databases reject. The printed report shows the wrong company name and mixes supplier rows into account statements. All of these should work on both SQL Server and Access databases.

Looking through FichaFinanceira, several separate faults share the same code paths. For the "À Vencer" balance filter on SQL Server, the string appends " and Pagamento=null)". The trailing parenthesis has no opener, so the statement is invalid. Even without it, "= null" never matches in SQL, so unpaid future titles would never be counted. That branch becomes "Pagamento is null", which mirrors the Access branch's isnull(Pagamento). The overdue branch calls TotalizarFinanceiro with "where Vencimento valor <> 0", and the stray "Vencimento" token makes that a syntax error. The clause should be just "where valor <> 0" followed by the accumulated filter.

In three places the grid is reset with DataFicha.DataSource = "". A DataGridView expects a list-like source or Nothing. A string is not a valid binding source, so this can throw or at least fails to clear the grid before the new adapter fills it. Nothing is the correct way to unbind.

When a balance date exists, DataInicial is set to the following day through CDate(Format(data, "MM-dd-yyyy")). That converts a US-ordered string back to a date using the machine's culture. On a dd/MM system, days above 12 throw and days up to 12 swap day and month. DataInicial is probably concatenated into SQL as text in that month-first form. Assigning the formatted string directly avoids the round trip. I still need to confirm how DataInicial is declared and used further on, so that the string reaches the query unchanged.

The FluxoCaixa rebuild inserts from pagamento joined to fornecedores and truncates obs with SUBSTRING(obs,1,100). Jet doesn't know SUBSTRING, so the whole rebuild fails on Access companies. The rest of this form already branches on TipoBcoDados, so I keep SUBSTRING for "SQL" and use mid(obs,1,100) otherwise. I split the select so only the function call differs. I should also check the matching recebimento insert nearby for the same problem. Smaller consistency fixes come along with this. The column format line uses Columns("saldo") while the value line uses Cells("Saldo"), so I make them match. The print header uses empresas.Razaosocial, but the company model exposes the name as Empresa, which is what the Pagamentos startup puts into NomeDaEmpresa. The header should print that.

The print loop writes the supplier-style row (fornecedores, nome, "Número do titulo", valor) for every grid row. It then, when an account is chosen, also writes the statement-style output. In account mode the grid comes from a different query, so those supplier columns may not exist, and the rows would be printed twice anyway. I wrap the supplier-row printing and the SomaGeral accumulation in a check that ComboContaContabil is empty. The account branch then stands alone. Keeping SomaGeral inside that guard means the general total only sums supplier rows, which is what it reports.

Tests should run against an Access company database opened through the Pagamentos screen. They should seed an overdue unpaid title, a future unpaid title and a paid title, then open the ledger. The "À Vencer" and "Vencido" selections should total 200 and 100 without errors. Reloading the grid repeatedly should not throw. Rebuilding cash flow for an account should insert rows with obs truncated to 100 characters. The account statement should load when the day after the saved balance falls above the 12th. A SQL Server run of the same filters would be worth doing too, if an instance is available.